Saving a batch of open-list results does nothing. The update statement for tb_OpenListResult only sets ID to itself, so every edited field, value, submit flag, remark and audit stamp is thrown away while the call still reports success. The edits should actually be stored.

Right now UpdateOpenListResultList builds "UPDATE tb_OpenListResult SET ID=ID WHERE ID=@ID" and hands the whole list of OpenListResultVM to Dapper's Execute. Each row matches, so the affected count looks healthy, but no column changes. The statement needs a real SET clause covering FieldID, BidderID, BidSectionID, Value, IsSubmit, Remark, Creator, CreateTime, Updator and UpdateTime, still keyed on ID. I'll backtick the column names because Value is a word MySQL may treat specially. This also matches the quoting style being applied to the tb_bidderrecord insert.

I'm keeping the list-based Execute, which runs the statement once per item. Each parameter name must match a property on OpenListResultVM, and that still needs checking. Writing Creator and CreateTime on update can overwrite them with defaults if callers leave them empty, so callers probably need a look too. A test should update a row and read it back to confirm that Value and the other columns changed.